The method that builds the sample approval text for the test result report, GenerateSampleApprovalDetailsText, uses local names that say nothing about what they hold. The string it builds is called text, the nullable release timestamp is called dateTime, and the imported-by label is called arg. Anyone reading or changing the release-line logic has to trace each name back to see what it means. Please give these locals descriptive names so the method is easier to follow. The generated report text must stay exactly the same for every sample and approval state.

GenerateSampleApprovalDetailsText builds one string from the sample, the approval details dictionary and the getSampleApprovalCount flag. It works out approvalNumber from the dictionary's last key: it adds one to that key unless the flag is set. When sample.SampleRelease is not null, it takes the release date and decides who released the sample. If any assays were imported, it appends the "released by" label using the Imported label with the operator name. Otherwise, if releasedBy is not empty, it uses the user's name. If the date has a value, it appends the local date, time and AM/PM designator. Finally it appends the unsigned suffix for Released or the signed suffix for Approved. The logic is fine. The trouble is that three locals have generic names.

The accumulator is called text, which says nothing about what it builds. The release timestamp is called dateTime, which only repeats its type. It is also easy to confuse with the localTime derived from it, and with DateTime itself, which the same block calls as DateTime.MinValue. The formatted imported-by label is called arg, which only says it is passed as a format argument. I will rename them to approvalDetails, releaseDate and importedByText. Other locals already have clear names and stay as they are: releasedBy, approvalNumber, localTime, dateParts and importedAssayCount.

I keep this a pure rename and do not touch the structure. There are tempting changes. The string concatenation could become a StringBuilder. The two ReleaseStatus checks could become an else-if or a switch. releaseDate starts at DateTime.MinValue even though its type is nullable. That initial value is dead in practice, because it is only read inside the SampleRelease block after being overwritten with DateofRelease. Any of these edits would change either behaviour or the shape of the code, and that would make review harder. The request is only readability, so I leave every expression, condition and format call the same.

The edge cases come down to making sure nothing moves. The HasValue check must still test the overwritten release date, not some other value. ToLocalTime must still run on that same value, keeping the existing behaviour for Unspecified and Local kinds that the comment describes. The importedByText value must stay the second argument to lbl_Report_TestResult_SampleReleasedBy, in the same position arg had. The method must still return the accumulator. If SampleRelease is null, the method must still return an empty string. All of these are simple substitutions, so I only need to confirm that each old name is replaced everywhere and none is left behind.

Nothing outside the method should need changing. All three names are local variables declared in this method, so no callers, signatures or resources are affected. The resource label names, including the oddly spelled WithoutSigined and WithSigined keys, stay as they are. Renaming them would mean changing resource files for no benefit to this task.

If tests already cover the report text, they should pass unchanged. If they don't, a characterization test would pin the exact output. It should cover a sample with no SampleRelease, which gives an empty string. It should cover an imported-assay sample, where the Imported label replaces the released-by name. It should cover a released sample with a date and Released status, checking the number, name, formatted date and unsigned suffix. It should cover an Approved sample, checking the signed suffix. Each case should run with getSampleApprovalCount both true and false, to fix the approval number.